In the tutorial, after the dialogue that leads to the upgrades, tapping somewhere else on the screen should not break anything. Today that tap can end in an exception or lose the "Open the upgrades." prompt. The step should come back, and the upgrades should still list cleanly while their tab is closed.

The tutorial test drags one tower onto another and clicks through the speech. It then clicks BTN_Upgrades straight away and expects "Buy Crate Drop". Nothing covers a player who taps elsewhere first. My guess is that an off-target tap cancels the step without bringing it back. Meanwhile something refreshes the upgrade entries while their tab is inactive, and that probably throws because it touches UI objects that are not set up yet. I still need to confirm the exact cause in the tutorial step handling and the upgrades list code. The fix should handle a closed tab gracefully rather than forcing the tab open, since a player can close it at any time.

For the test, I tap at 540 300 right after the speech, wait 2, then run "show". I assert that "Open the upgrades." is said again and that the output contains no "[exception]". The existing path then continues unchanged: clicking BTN_Upgrades and buying Crate Drop still brings BoxInterval to 12. That also checks that the repeated step hands off normally to the next prompts.